When an artist name contains "&" (or "/", "?" or "#"), the biography address built for it is wrong: "Simon & The Tides" turns into a last.fm link in which the "&" is bare rather than part of the name. Separately, tapping Website before any biography result has arrived tries to open an address that doesn't exist yet. Artist names should survive intact in the link, and Website should do nothing until there is something to open.

The biography finders build the artist part of the address by starting from the raw artist string and running a list of regex replace rules over it, the last of which turns runs of whitespace into "+". Nothing escapes reserved characters, so "&" goes through unchanged and the result is "simon+&+the+tides". I want to percent-encode each whitespace-separated word with Uri.EscapeDataString before the rules run. Escaping the whole string at once would also encode the spaces and stop the whitespace-to-"+" rule from matching. Both finders build the address the same way, so both need the fix. Whether the other rules still behave correctly on already-escaped text needs a look.

In the fragment, BtnWebsite_Click passes url to Uri.Parse even when it is still null, and a comment already notes that Parse fails in that case. It should simply return while url is null. The tests should check that the expected URL is "simon+%26+the+tides" in both the finder data and the share/website test. The latter should also check that tapping Website before any result starts no intent.